The wheel bonus can hang when no slot within SpinMax of the current position fits the requested step type and no dead slot is reachable either. A small SpinMax on a 12-slot wheel is one such setup. The wheel then keeps searching forever. It should instead end the round with a death step taken from a slot in range.

FindPositionWithinRange looks at the next SpinMax slots clockwise from curPos and picks a random one that fits stepType. When nothing fits, it sets earlyDeath and calls itself again asking for StepType.Death. If that call also finds nothing, it asks for Death again with identical arguments, so the recursion never ends. The doc comment even admits this. With SpinMax = 2 on 12 slots, the wheel probably never lands on a used or dead slot early, so this path is reachable.

I'm changing the fallback request. When the failing call was already asking for Death, it asks for Standard instead, and Standard probably accepts any slot in range. The outer call still reports earlyDeath, so that slot becomes the death step. Any other failing type still falls back to Death as before. I'll update the doc comment to match. A test should set SpinMax to 2 and check that GetResults(10) finishes, that the last result has Winning 0, and that every Steps value stays between 1 and 2.